After a song the player cannot open, the damaged-file error never clears. Each later cover then trips over the stale error, so one bad song blocks every other album and PDF. The host should report errDamaged once, when leaving that album, and then open covers normally.

Right now IInternalControl.PlayFinish hands the random flag, loop mode, the name, time and album lists, and the volume to the playfinish handler. It never touches the error field. So once a bad file sets errDamaged, it stays set. The host probably checks the error on its way back and again whenever a cover opens, so the old value keeps coming back. I can't clear the error when the next good song plays, because the host has to see errDamaged when the album ends. Clearing it before the handler runs would drop the report. So I reset error to errNone right after calling playfinish. The handler still reads errDamaged once, and the next album starts clean. The doc comment should say this.

The music test should stop after the bad-then-good sequence. It then checks two things: the handler saw errDamaged, and musicError reads errNone afterwards. A UI test should click the bad album twice, then a good album, then a PDF. Exactly one format-error dialog should appear per visit to the bad album, and the media view should open every time.